The SVG path reader does not understand two common parts of path data. Elliptical arc commands (A and a) are not handled at all, so rounded corners, circles and pie shapes exported by drawing tools come out wrong. Numbers written with an exponent, such as 1e1, 2.5e-1 or 1E+1, are misread, which corrupts every coordinate after them. I want arcs drawn as the curves they describe, following the SVG rules for arcs, including radii too small to reach the end point. I also want exponent-form numbers read as their proper values.

The number scanner walks the string character by character. Its first branch sets dotFound, and any later '.' or any character outside '0' to '9' ends the number. An 'e' or 'E' therefore stops the scan early, and the leftover "e1" or "e-1" throws off everything read after it. The path switch handles moves, lines and curves, including the quadratic case that calls AddQuadratic. It has no case for 'A' or 'a', so arc data is probably skipped or misread. Either way, no curve results.

For exponents, the scanner should accept 'e' or 'E' as part of the number and swallow one directly following '+' or '-'. Without that, a sign after the 'e' would look like the start of the next number. I also want to set dotFound at that point, so a '.' after the exponent ends the number instead of joining it. I am assuming the code that turns the scanned text into a double already understands exponent notation. That still needs a check, and a test with 2.5e-1 should show whether it comes out as 0.25.

The path model only holds cubic Bézier points, so an arc has to become cubic segments. AddQuadratic already solves this kind of problem for quadratics: it sets the previous point's outgoing control and adds a new point with an incoming control. An arc helper can work the same way, taking the previous point and the endpoint parameters. I will follow the endpoint-to-centre conversion from the SVG implementation notes. First, rotate half the chord into the ellipse's frame. If the radii cannot reach the end point, scale them up. Then solve for the centre, with the sign picked by whether the large-arc flag equals the sweep flag, and find the start angle and the swept angle. If the sweep is positive but the swept angle is negative, add a full turn; in the opposite case, subtract one.

A single cubic is poor for large angles, so I split the arc into n equal pieces, with n the ceiling of the swept angle over a quarter turn. Each piece's controls lie along the tangent at its ends, scaled by 4/3·tan(d/4). The last piece ends exactly on the parsed end point instead of a computed one, so rounding cannot open a gap. Radii are made absolute, and the rotation angle is read in degrees.

There are degenerate cases. With no previous point, a zero radius, or an end point equal to the start, there is no arc to draw. In those cases I add a plain corner point, which amounts to a straight line. The two flags are read as numbers and treated as true when non-zero. For 'a', the end point is offset by the previous point when one exists. After the arc, currentPoint holds the end point, so the commands that follow continue from it.

Tests should pin down exponent parsing: "M 1e1 0 L 2.5e-1 1E+1 20 0" should give three points at (10,0), (0.25,10) and (20,0). For arcs, "M 0 0 A 5 5 0 0 1 20 0 l 5 0" is a half circle whose radius has to grow from 5 to 10. It should give four points: two quarter segments with control offsets of k times 10, the midpoint at (10,-10), and then the relative line ending at (25,0). The same half circle written as "a 10 10 0 0 0 20 0" should go through (10,10), which shows that the sweep flag picks the other half.